In the Modbus-to-HS project, when the address mode is custom and I type my own register address for one of a unit's signals, the address is lost as soon as I untick and tick that unit again in the units grid. Re-enabling the unit rebuilds its signals, and the rebuilt ones come back with default addresses. A user-chosen address should survive this. Only the signal that was edited should keep its custom value. The unit's other signals should still get their usual addresses. Otherwise users silently lose mapping work.

Ticking a unit in dgv_units adds that unit's signals to mExternal._hiObjects and the matching Modbus objects to mInternal.MbsObjects. Unticking deletes them. In MBSAddressMode.CUSTOM, an edit made through PopulateSignalsGridView and UpdateObjectsFromRowInfo only lives on the existing MbsObjects entry. When the unit is disabled, that entry goes away. When it is enabled again, the object is probably created from scratch with a computed address, so the 5000 the user typed is gone. Nothing seems to carry the edit across the delete and recreate.

The fix needs a stable key for each signal across a rebuild. Position in the list is no good, because indices shift when a unit's signals are removed and reinserted. The name works better. The Modbus signal's description starts with the name, and the name carries the "O01U05_"-style prefix built from outdoorUnit and indoorUnit, so it tells the same signal on different units apart. I'll update the comment near that prefix to say this, rather than pointing at CheckObjects. I'll also correct the allowed-values comment so it refers to names and addresses. I still need to check exactly where the rebuild assigns addresses, and make sure a remembered address is applied only in custom mode and only to the signal that had it.

The test builds a project from a template that has units, enables unit 1, and switches to custom mode. It sets the on/off signal's address to 5000 and applies it. It then disables the unit and checks that MbsObjects drops back to 5 entries. After re-enabling the unit, the rebuilt on/off signal must read 5000, and the signal right after it must still have its normal address of 201. That second check pins down that unrelated signals are not shifted or overwritten.